The Windows part of the environment settings test creates the WMI and native helpers through a partly qualified `EnviromentSettingsHelper.` prefix. With the helper namespace being reorganised, that prefix may no longer resolve. Both helpers should keep building and being exercised on Windows.

On Windows the test builds a `WindowsEnvironmentSettingsHelper` and a `WindowsNativeEnvironmentSettingsHelper`. It passes each to `TestEnvironmentSettingsInternal` and prints a failure line if the returned list is empty. Both constructions use the prefix `EnviromentSettingsHelper.`, which only works if the using directives in scope make that partial namespace resolvable. The settings base class is being renamed to `EnvironmentSettings`, and a `ProcessHelper` sub-namespace and new usings are being added. That makes the short form fragile: it could fail to resolve or clash with another name in scope. I still need to look at which usings this test file actually has.

I will spell out the full namespace, `FensaTra.SDK.Common.Helpers.EnviromentSettingsHelper`, on both constructions. That removes any dependence on using directives, and it keeps the misspelled "Enviroment" folder name, since that namespace itself is not being renamed. Adding a using would also work, but could bring other clashing types into scope. The test logic and failure messages stay as they are. The test should still confirm that each Windows helper returns a non-empty list.